The EditedExpressionIsReturned test builds and shows an ExpressionEditorExpandedForm on whatever thread xUnit happens to run it on. The other UI tests in the suite run their forms on a dedicated UI thread. This test should do the same, so that creating and showing the WinForms form happens where WinForms expects it and the test stops depending on the runner's thread.

Right now the test opens the form directly in the test method with a field reference, shows it and reads the Expression property, then sets and reads it twice: a parameter reference and an empty string. xUnit threads are probably not STA and have no message loop, so creating a form there is fragile. Other tests in the suite already wrap their WinForms work in UiThread.Run. I don't know its exact threading behaviour, so that still needs a look.

The fix is to wrap the whole body, including the using block and its Dispose, in UiThread.Run. That way construction, Show, the property round-trips, Close and disposal all happen on the same thread. The assertions stay as they are. Assert failures have to propagate out of the delegate and fail the test, and that depends on how UiThread.Run rethrows, so I should confirm it. The designer tests seem to be moving to DesignerServices.RunIsolated, but that belongs to the designer assembly. For this ReportingCore test, UiThread.Run is the fitting wrapper.